Across the game's scripts, spawning code wraps Instantiate results in explicit casts such as (Bullet), (GameObject) or (Brick), even though the generic overload already returns the prefab's own type. The player's movement line also builds its x-only step in a roundabout way. This is noise that hides intent. The goal is simpler, more readable spawning and movement code with identical behaviour.

In the Player class, SpawnABullet casts the result of Instantiate to Bullet, and the stun branch casts the stun effect to GameObject. Both casts look redundant. The prefab fields on MonoUtil.instance are probably typed, so the generic Instantiate overload returns Bullet or GameObject directly. I need to check that playerBulletPrefab is declared as Bullet and stunEffect as GameObject. If either one is a plain Object, removing the cast will stop the code from compiling. The same pattern shows up in TileRegion, Minotaur and PlayerControll, so I'll clean those up together. In TileRegion, spawnedTile is assigned from prefabs of different tile types, so each of those types must convert implicitly to spawnedTile's type. The compiler will catch any that don't.

The movement line takes the x of Vector3.left or Vector3.right, which is -1 or 1, and multiplies it by a new (1,0,0) vector. Picking Vector3.left or Vector3.right directly gives the same vector, and y and z still stay unchanged, which the nearby comment promises. Float multiplication order changes slightly, but the result should be the same. A playmode check should confirm the player moves toward the target at speed with y and z fixed, and that bullets and stun effects still spawn.